The settlement screen ignores the player's purchased experience and coin bonuses. Upgrades to `gameData.AddExp` and `gameData.AddCoin` should raise, by that percentage, the end-of-battle experience and coins shown, awarded, and doubled by the two-times reward. Until then, buying those upgrades does nothing.

Right now the settlement panel passes `playerContorller.GetExp()` straight to `AddExpPro`. It computes coins from the enemy count and the ranking, shows them in `txt_CoinCount`, and credits them through `GameStart.Instance.AddCoin`. It then calls `GetExp()` again for `AddTwoExpCoin`. `gameData.AddExp` and `gameData.AddCoin` are never read here, so the bonuses have no effect. I'll read the experience once into a local and add `AddExp * 0.01f` of it, cast to int. The coins get the same treatment with `AddCoin`. Both boosted values then feed the display, the immediate credit and `AddTwoExpCoin`, so the doubled reward matches what was shown.

The int cast truncates, so small bases with small percentages may gain nothing. A test should set both bonuses to 100 and check the values after the first payout. It should then take the two-times reward and check that coins rise by the same boosted amount again and experience by twice the raw amount.